There is no end-to-end check that a finished match's battle log actually reaches the web service. I want a test that plays a hosted game through to game over and then confirms the service returns that game's raw log, map preset and initial teams included. Without it, a broken upload path goes unnoticed.

The test class already has the pieces I need. Service spins up the web service, MatchTests.host() gives me a hosted Game, and there are ask and wait helpers for querying the service. What nothing covers is the full flow: a match reaches game over, the game uploads its battle log, and the service stores it under the game's ID. So I'll start a game with SBMFR_MainGame.instance.startGame(), use game.until to wait for game_over_flag, read game_ID, and then poll GET_BattleLogRaw for that ID.

The upload probably happens asynchronously after game over, so one immediate request could race it. Instead I'll wait until the log contains "LoadMap:Preset" and then assert separately that it also has "InitialTeams:". That pins down the log's header content without depending on the exact turns of the match. The timeouts of 60 and 10 give the match and the upload room to finish. No production code changes here.